The Unicode-to-LaTeX conversion for IPA mis-handles several cases. A segment that is already a complete entry in the symbol list, such as "t̪", can still be cut into smaller pieces. Words can be split right before a combining mark, for example the tie bar in "t͡ʃin". Some consonant entries are wrong: \textrtaill and \textturny give the wrong symbols, and the ʟ̟ entry closes its environment with \end{ipa} instead of \end{IPA}. Generated syllabic forms of \textipa-based keys come out garbled. All of these should produce the correct LaTeX, so that typeset transcriptions are right.

replaceMultipleUnicodeWithLatex tries split points along the line and checks each firsthalf against the unicode list. Nothing checks the whole line first, so an input like "t̪" that is itself a listed segment can still be broken up. I'll return replaceUnicodeWithLatex(line) straight away when unicode.Contains(line). In the second loop a split can fall right before a combining character. A nonspacing mark belongs to the symbol before it, so any cut at that point is wrong. I'll skip those indices using CharUnicodeInfo.GetUnicodeCategory. I prefer a character-category test to a hand-written list of diacritics, because it covers the tie bar, the bridge below and the syllabic stroke alike. "t͡ʃin" and "t̪" are the cases to pin.

The consonant table has copy errors. \textrtaill is mapped to "l̠", which is the same value as \textsubbar{l}. \textturny is mapped to "ɭ", which is the retroflex, while the turned y is "ʎ". Since tests look keys up with GetByValue, duplicate or wrong values probably give the wrong reverse lookup. I'll map \textrtaill to ɭ and \textturny to ʎ. I'll also fix \end{ipa} to \end{IPA} so it matches its \begin{IPA}. "ʎ" is also the value of the \begin{IPA} +\;G entry, so I'll have the test check that GetByValue("ʎ") returns \textturny.

The syllabic loop handles keys that already contain textipa{ by doing Replace("{", @"{\s"). That puts \s after every brace, so \t{t͡\textipa{S}} turns into \t{\st͡\textipa{\sS}}. The \s only belongs inside the \textipa argument. I'll insert it right after the first "textipa{", using IndexOf plus that string's length. A test should check that GetByValue("t͡ʃ̩") gives \t{t͡\textipa{\sS}}, and should also pin the ɭ and ʟ̟ lookups.